GetService hands out one cached ResourceModelService for the whole process. The first caller's server name and token are applied to every later call, so a caller asking for a different notification server, or passing different credentials, silently gets the first caller's client. A caller with no token at all still gets a working client if someone else built one earlier. GetService should return a client that matches the server name and token each caller actually passes, and should still reuse the client while those stay the same.

Today GetService builds the client only when ws is null. It sets the Url from notificationServerName, applies the token, and compares the server's structure timestamp against LAST_CHANGE_DATE_TICKS, which only prints a console warning. After that, every call returns the same ws and never looks at its arguments. That is the whole bug: the cache has no key. I'll remember the server name and token the client was built for, and rebuild it when either one differs. For the token I'll compare by reference. I can't rely on ProxySecurityToken having meaningful value equality, and the same token object being passed again is the case worth caching. A dictionary keyed on server and token would grow without bound as tokens come and go. A single slot covers the common case of repeated calls with the same arguments.

Since the cached state is now three fields that must agree, I'll guard the check, the rebuild and the return with a lock. I'll build into a local client and assign ws, wsServerName and wsToken only after SetAuthentication and GetLastStuctureChangeTimestamp succeed. That way an exception leaves the previous client intact rather than a half-configured one. The version warning will now run on each rebuild, not only once per process. GetItemModelService probably follows the same one-shot pattern and still needs a look.

The existing test that runs GetAllUsers with an empty SecurityToken after a call that had one currently expects the second call to succeed on the first caller's client. After this, that call no longer reuses the other caller's client, so the test should expect it to fail, as a tokenless first call already does. It should be renamed to match. A test that pins the main intent would check that two different tokens or servers yield separately configured clients, and that repeating identical arguments returns the same instance.